The Facebook adapter does not report that it is busy while a call to the SDK is in flight. Init, Login, Invite and the photo feed post all start asynchronous requests, yet nothing marks the adapter as waiting. Callers therefore cannot tell that a response is pending. The adapter should show it is busy from the moment each of these requests starts.

The adapter already has a `Requesting` property, but the methods that begin SDK work never set it. The Init branch stores `_socialInitializedCallback` and then calls `FB.Init`. `Login` stores `_socialLoginCallback` before `FB.Login`, `Invite` stores `_socialInviteCallback` before `FB.AppRequest`, and the feed method builds a `WWWForm` before posting to "me/photos". In each case the callback is stored and the SDK call made, but the flag stays as it was. My fix is to set `Requesting = true` right after storing the callback and before the FB call. That way, if the SDK answers synchronously, the response handler still sees a consistent state.

I expect the matching handlers (`OnInitCompleteCallback`, `OnLoginCallback`, `OnAppRequestCallback`, `OnAPICallback`) to clear the flag, but I still need to check that. If they don't, the flag would stay set forever after the first call. The Init path that skips `FB.Init` should not set the flag. Tests should cover login, logout, invite before and after login, and the image feed. They should confirm each callback fires exactly once and the expected FB log lines appear. I'm moving the old login test into a dedicated social test class.